A freshly built licensing object reports its product type as "not supported" before any product key has set one. That is misleading: nothing has been decided yet. The placeholder should read as unknown, matching the member names of the phone-home data contracts.

The constructor sets ProductType to the string form of the phone-home DataContracts ProductType.NotSupported. The comment beside it says this is only a placeholder until a product key sets a real type. "Not supported" reads as a verdict about the product, though, not as "not yet set". Related code is being brought in line with the contract enum names, such as VMOnly/VMOnlyMSP in the licensing checks and Unknown placeholders elsewhere. So this default should use the Unknown member. I keep building the value with ToString() on the enum rather than a string literal, so a future rename still breaks the build instead of silently drifting.

Any code that compares ProductType against the "NotSupported" text to mean "no key applied" probably needs a look. So do stored or serialized values written with the old default, which may still carry that text and must still parse. The other defaults and the empty, non-null collections stay as they are. A test should pin down that a new instance's ProductType equals ProductType.Unknown.ToString().